The Hardware Upgrade Advisor's evidence dialog should stop offering the per-claim "confirm compatibility mapping" action. Today each extracted claim row can carry a gate picker, an attestation checkbox and a Confirm button. Confirming removes matching blockers or warnings from the loaded result and reports that on the page's status bar. That manual mapping path is being retired together with other advisor actions. The page should no longer hold the handler or its per-row state, so that no leftover route can change a result's blockers or warnings from this screen. The rest of the evidence dialog should keep working as it does now.

Today the page has two pieces for this. A private nested class, `EvidenceConfirmationActionContext`, bundles the candidate, the claim, the gate `ComboBox`, the attestation `CheckBox`, the status `TextBlock` and the confirm `Button` for one claim row. The async handler `ConfirmEvidenceMapping_Click` reads that context from the button's `Tag`. It first rejects the click when there is no selection, when the selected item's `Tag` is not a string, or when that string does not parse to a `CandidateEvidenceGate`. It then requires `IsChecked == true` on the attestation box. After that it disables the button, shows "Confirming...", calls `_candidateEvidenceConfirmationService.Confirm`, writes the gate and status into the row, opens a success `InfoBar`, and restores the button in `finally`.

The need is to take this workflow off the page entirely. The handler is the only place in this file that calls `Confirm`, and that call changes which blockers and warnings the result carries. If a rendered button still pointed at the handler, the page would keep a live way to alter eligibility that we no longer want to support. Removing the handler and the context class together is cleaner than keeping one without the other. The class exists only to feed that handler through `Tag`, so it has no other purpose.

I considered keeping the handler and simply not rendering the confirm controls. I could also leave the context class in place for later reuse. Both options leave code that compiles but is unreachable, and anyone reading the dialog code would assume the path is still supported. The other advisor pieces are being trimmed at the same time: the decision-package export handler is going, and shell actions are moving into a small static service. Deleting outright fits that trimming better than hiding the feature.

Anything that still builds these rows has to change with this. That means whatever constructs `EvidenceConfirmationActionContext`, assigns it to a button `Tag`, or wires `Click` to `ConfirmEvidenceMapping_Click`, in code or in markup. Otherwise the build breaks. I still need to check where the evidence dialog content is created. I also need to check whether `_candidateEvidenceConfirmationService` is still used anywhere on the page. If it is not, it is probably dead and may warrant removal or at least a look. `ShowCandidateDiscoveryError` is likely still used by the copy-prompt handler, so it stays. The `RenderCandidateDiscovery(_lastResult)` call after the dialog closes stays as well. Its comment speaks of confirmations made inside the dialog and may need rewording once confirming is gone.

For edge cases: without this path, a result's blockers and warnings can no longer be altered from this dialog. Any earlier confirmations already stored by the service are a separate question. How they display, through `confirmation.StatusDisplay` or similar on re-render, probably depends on rendering code elsewhere, and I should verify that it still reads them sensibly rather than assume it does.

A test should pin down that the project builds with no remaining references to the removed handler or type. It should also check that opening and closing the evidence dialog still re-renders the candidate list. Finally, it should check that the dialog shows no gate picker, attestation box or confirm button for a claim.